Under SSMS 2011 the extension can attach its Object Explorer events only when the caller passes in the DTE object. Callers should be able to hook events up without supplying it. Database nodes built after a connection should also fit the current node constructor.

Today the SSMS 2011 class wires itself up only through HookUpEvents(DTE2 application), which pulls the Object Explorer service and the others from the DTE it is given. The base class now needs a parameterless HookUpEvents, which is why it is an override, so the manager can be started without a DTE in hand. In SSMS 2011 the DTE is reachable through ServiceCache.ExtensibilityModel. I forward to the existing DTE overload rather than copying its service lookups, so the two paths cannot drift apart. It still needs a look whether ServiceCache.ExtensibilityModel can be null when this runs too early.

Separately, the database node is built right after tgtDbProp is copied with DatabaseName set to dbNode.Name. Passing tgtDbProp.DatabaseName as a second argument is redundant, so I call the constructor that takes only the connection properties. Other version-specific classes probably need the same two edits. A test should pin down that the returned node's database name equals dbNode.Name. It should also check that the parameterless hook-up attaches the same services as the DTE overload.